The test harness can start the program only one way. It loads the settings and language texts, has the start-up selector pick "SERIE - 360" and click open, then shows the main window. Nothing else the selector offers can be tested. That includes choosing a language, choosing an IP link under the advanced options, and opening a saved configuration with "Abrir fichero". These are real start-up paths, and whether their choices reach the main window is not checked. Tests should be able to start the program again through the selector, make any choice a user could make, and check the outcome.

Today the start-up function in the Arranque module, which the tests probably reach through Programa, does its UI work in a single EnUI block. It sets the current directory and links the program folders. It sets the settings file with ModSettings.Establecer_Fichero_Configuracion and loads the language file for MySettings.Idioma. It then shows frmSeleccion, selects "SERIE - 360" in cmbSelector_ProDispositivo, clicks btnSelector_AbrirSoftware, takes frmMain from My.Forms into mvarMain and shows it. After that block it waits on EsperarTablaDeRitmos and returns mvarMain. The selector's choice is fixed, and the sequence can only run as part of that first start.

The selector is used up before frmMain exists, because the main window reads what the selector left behind. So a test cannot reach those choices after the fact; it has to make them during start-up. I need the start sequence to run more than once, with the caller deciding how the selector is used. I will split out the part that mirrors My.MyApplication.OnCreateMainForm. That covers the settings file, the language texts, the selector, and a new frmMain. Folder linking and the directory change stay in the one-time path, because they need not repeat. The new routine takes an Action(Of frmSeleccion) that acts as the user would. The old fixed behaviour becomes a named routine that picks the 360 series and clicks open. The one-time start then calls the new routine with that routine, so existing tests keep what they have.

I could instead add parameters for language, link type and file path. That would grow with every selector feature and would bypass the controls the user actually touches. I could also copy the start code into each test, but copies drift. A callback keeps one sequence and lets each test drive real controls: cmbIdiomas, chkOpcionesAvanzadas with rbtnTipoIP, or btnAbrirFichero.

Restarting has an edge case: a main window is already up with its pages. Before the new selector runs, I set My.MyProject.Forms.frmMain to Nothing when mvarMain is set. That disposes the old window the way a real restart would, so the following read of My.Forms hands back a fresh frmMain. EsperarTablaDeRitmos must still run after every start, because the rhythm grid fills from a worker. Each test must also restore shared state in a Finally, since later tests assume the default start. The language goes back to the saved one. The advanced options are unchecked again. The device is disconnected. mvarRutaFicheroImportadoDesdeFrmSeleccion is cleared on the UI thread. Each test then restarts with the default 360 selection.

The tests should pin down three things. First, a language picked in the selector persists. After a second plain restart, MySettings.Idioma and the main window's cmbIdiomas both read "ESP". Second, choosing an IP link in the advanced options makes cmbPuertos read "IP" and shows pnlIP. Dispositivo.Conectar("360", 19201) should then set mvarConectadoxIP. The advanced checkbox has to be made visible first, because it is probably hidden by default. Third, opening a saved configuration from the selector shows message 416 and fills fInformacion.txtInfoNombre with "FAROSEL". For that, Mensajes is cleared and the dialog answer is queued with ResponderDialogo before btnAbrirFichero is clicked, so the file dialog does not block.

Alongside this, the selector tests' update check is being extended to click Descargar and compare the downloaded installer. That is separate from the restart work and needs nothing from this routine.